The pre-load RAM check and the config part's SystemSettings read available memory in different ways. The check reads /proc/meminfo on Linux and calls GlobalMemoryStatusEx on Windows. The two sources can disagree, so a user may see enough free memory in the settings while a load is refused, or the reverse. I want the check to read the same source as SystemSettings on both Mono and Windows. It should keep the 256 MB threshold and still let the load go ahead when memory cannot be measured.

Right now `IsRamSizeValid` has two routes. If /proc/meminfo exists, it parses the `MemAvailable:` line from kB into bytes. Otherwise it calls `GlobalMemoryStatusEx` through P/Invoke and uses `ullAvailPhys`. The result is compared with `MinAvailableBytes`, which is 256 MB. Any exception, or a value that was never read, leaves `available` at -1, and that counts as valid. The logic is correct on its own terms. The problem is that SystemSettings reads performance counters, so the figure the user sees in the config part and the figure that gates a load come from different places and can differ.

I could keep the native reads and change SystemSettings to use them instead. The simpler fix is to make this check read the counters SystemSettings uses. That lets me drop the `MEMORYSTATUSEX` struct, the `kernel32` import and the meminfo parsing, and it removes the need for `System.IO` and `System.Runtime.InteropServices`. I still need to confirm that SystemSettings uses exactly the "Mono Memory / Available Physical Memory" and "Memory / Available MBytes" counters. If it does not, the two will still disagree.

The units differ by runtime. Mono's counter reports bytes and the Windows counter reports megabytes. I will detect Mono with `Type.GetType("Mono.Runtime")` and divide the Mono value by 1024*1024. Because both paths end up in MB, I will express the threshold as `MinAvailableMB` = 256, a double, instead of a byte count. Renaming the public constant breaks any caller that uses `MinAvailableBytes`, so I need to search for those callers and update them. The fallback stays the same. If the counter category is missing or anything throws, the catch returns true and the load continues rather than being blocked. Each counter is disposed after a single `NextValue()` read. These are instantaneous counters, so one sample should be meaningful, but I should check this on Mono.

A test should check three things. On Mono, a byte reading just above or below 256 MB must convert correctly and fall on the right side of the `>=` comparison. On Windows, the MB value is compared directly. A failing counter must produce true. The counters cannot easily be mocked, so the minimum is a check on each platform that the result matches what SystemSettings shows.